The Monolith piece's radial scan stops at empty cells, rocks and water, but it currently misses some pieces that should count when it looks up what sits on each cell. Its reach and blocking should reflect every piece actually present on the board.

The Monolith walks outward from its own cube coordinate in each hex direction. At each step it scales the direction by 1 + j, adds it to its position, converts the result to axial and asks myGrid.GetGamePieceAt for that cell. If nothing comes back, or the piece is a Rock or Water, it sets j = 10 to end that direction's walk. GetGamePieceAt probably leaves out some class of pieces by default. If so, a cell holding such a piece looks empty, the walk ends there, and the Monolith treats that cell as empty when it should not.

The fix is to call the overload that takes a boolean and pass true so the lookup includes those pieces. I still need to check what that flag means inside GetGamePieceAt and that other callers already use it this way. Changing the query keeps the Rock/Water early exit as it is. A test should place a piece the default lookup skips in a Monolith's line, confirm it is now found instead of ending the walk early, and confirm that empty cells, rocks and water still stop it.